Edited rows are only saved if they are marked Modified, but nothing marks them when a value changes, so each screen or caller has to set the state by hand, and an edit is lost if it forgets. A value change should mark a bean Modified by itself. Beans the pot service loads from stored data, the match list and the grid rows and cells, must still come back unchanged so Save does not write them all again.

The shared bean base now marks an Unchanged bean Modified in OnPropertyChanged whenever a value other than BeanState or IsSelected changes. Its comment says the services set Unchanged once a bean is built. In this service the pottableaupartieBean list is filled by object initializers that set Lbpartie, Heure, NumeroTable, ID, CodeCouleur and so on. The grid builds each ligneBean and then clears Lbpartie and Idtableaupartie on some cells. If those setters raise OnPropertyChanged, every freshly loaded bean reads as Modified and the screen's Save sends all of them. So once a bean is fully built from stored data, I reset it to Unchanged. For the match list that is right after the AddRange, before the loop that follows over TabpartieList. For the grid it is each cell and then the row itself, just before the row goes into listLigneBean.

I prefer this to a "loading" flag on the base that suppresses the rule. A flag would have to be switched on and off around every construction path, and resetting at the end is what the base comment already describes. Setting BeanState itself does not trigger marking, so the reset sticks. I still need to check whether the loop after the match-list reset changes values. If it does, those beans end up Modified on purpose. The pot test should pin this down: after Generate and Save, the four placed matches get "" for their table and the rest stay null, because only the Modified ones are sent.